The on-screen log window in logoutput builds a fresh black 1×1 background texture every time logOnScreen runs, which is every frame it is drawn. Those textures pile up, so memory use keeps climbing while the log is visible. The background should stay the same without that steady growth.

Right now logOnScreen declares a local Texture2D called blackTexture and, on each call, creates it with new Texture2D(1, 1), sets its single pixel to Color.black, and calls Apply. The method is likely called from OnGUI, which can run several times per frame. Unity textures are native objects that the managed garbage collector does not free, so every call probably leaks one texture plus the upload work. The pixel is always black, so there is no reason to rebuild it.

I'll move blackTexture to a field next to header and logwindow and only build it when it is null. That keeps the code inside logOnScreen and leaves the styles using it as before. The null check also covers the texture being destroyed, since Unity's null comparison treats it as missing. I could destroy the texture in OnDisable as well, but that part of the class still needs a look. A good test calls logOnScreen many times and checks that the Texture2D count stays the same.